When a note is dropped on the pattern and the notes panel has not been opened yet, the panel comes up empty instead of showing the note just placed. The user then has to find and pick the note by hand before typing into it. The newly dropped note should appear in the panel right away.

The pnlNotes constructor adds its controls, wires the TextChanged handlers and then always calls DisplayNote(Nothing). The panel is only built the first time it is shown. With the drop-a-note mode, that first showing comes after the new note has already been handed to the panels, so whatever note the panels were asked to show never reaches this one and the panel opens blank.

Rather than add a way to queue the pending note for a panel that does not exist yet, I will have the constructor look at gActivePattern itself. If there is an active pattern and its theNotes is not empty, it shows the last entry, which is the newest and probably the one just dropped. Otherwise it keeps calling DisplayNote(Nothing). There are two edge cases: no active pattern, and a pattern with no notes. Both must still give an empty panel. A test should build the panel after adding a note to an active pattern and check that the panel shows that note.